This native-conversion part of `Module1` no longer compiles. The enums in `Data.Common` use new member names: `SynchronousType` now has `Cpu` and `Sntp`, `SummerTimeType` has `Week`, and `MonthType` spells out month names. This code still compares against the old names such as `Designate` and `Interval`. It also sits outside any namespace, while the other parts of the same partial class are moving into the StructureDefine namespace. The project needs to build again, and each conversion branch must still write its fields into the native structure under exactly the same conditions as before.

This part of `Module1` converts network and time settings into packed native structures. It works through raw pointer offsets. It writes a type byte, and then, only when that type selects the user-specified option, it writes the extra data:

- the IP address at p+1 when `IpAddressType` is the specify value
- the primary DNS server at p+17 for `DnsServerType`
- the target unit string at p+65 for `TargetType`
- the SNTP address at p+27 for `SynchronousType`
- the date-specify entries at p+14 and p+20 for `SummerTimeType`
- the interval at p+37 or the hour and minute at p+41 and p+42 for `SynchronousTimingType`

Every one of these checks names an enum member that no longer exists: `Designate` in most places and `Interval` in one.

The enums have been renamed so each member says what it means, and other code already uses the new names (`SynchronousType.Sntp`, `SummerTimeType.Week`, `MonthType.January`). A single rename would not work here. `Designate` meant something different for each enum, so I have to pick the right member for each one:

- `IpAddressType` and `DnsServerType` map to `Specify`.
- `TargetType` maps to `OtherUnit`, because the branch writes `StrTargetUnit`.
- `SynchronousType` maps to `Sntp`, because the branch writes the SNTP address.
- `SummerTimeType` maps to `Date`, because the branch calls `ToNativeDateSpecify`. The preceding branch handles the week form with `ToNativeWeekSpecify`.
- `SynchronousTimingType.Interval` becomes `Cycle`, and its `Designate` becomes `Time`, matching the interval and hour/minute payloads.

In each case the written payload tells me which meaning was intended.

One alternative is to keep the old names as aliases inside the enums. I won't do that, because the rest of the codebase is moving to the new names and duplicate members would hide mistakes. The bytes written come from `(sbyte)` casts of the enum value. The file format therefore depends on the enums' numeric values, not on their names. I still need to check that the renamed members kept their underlying values. If they didn't, files written by this code would change silently.

Next is the namespace. `Module1` is a partial class, and another part of it is being wrapped in `GalleRex.QD81DL96.HSDLUtil.StructureDefine`. If this file stayed in the global namespace, the compiler would see two unrelated classes. Calls between the parts, such as `xi`, `ToNativeWeekSpecify` and the renamed `WriteTimeData`, would then stop resolving. So this file gets the same namespace. I need to look at any further partial pieces of `Module1` as well. The file-level aliases `Data` and `StructureDefine` should probably still resolve to the same namespaces from inside the new block, since lookup through the parent namespace reaches them. I'll confirm that in the build rather than assume it.

An edge case: the defaults (for example `def.StrTargetUnit` at p+65) are written before the conditional overwrite. So when a type is not the specify option, the default data must stay in place. Mapping a check to the wrong member would not fail the build. It would just leave defaults where the user's data should be, or the reverse. That makes a behavioural test more valuable than compilation alone.

A test should build source objects with each enum set both to its specify option and to a non-specify option. It should convert each one into a buffer and check the bytes at the offsets listed above. For example, it should assert that the SNTP address appears at p+27 only with `Sntp`, the interval at p+37 only with `Cycle`, and the hour and minute at p+41 and p+42 only with `Time`. It should also confirm that the type bytes at p, p+16, p+26 and p+36 hold the same numeric values as before the enum rename.